Each time someone opens the history window or the QR code window from the main window and closes it, the window's resources stay behind until the garbage collector happens to reclaim them. This applies to the form's handles and to the QR bitmap. Opening these dialogs repeatedly over a long session should not build up leftover resources. Every modal opened from the main window should be released as soon as it closes.

In FenetrePrincipale, the history link and the QR button each create a new dialog inline, FenetreHistorique or FenetreQr, and call ShowDialog on it. Nothing ever disposes it. A form shown with ShowDialog is only hidden when closed, not disposed, so its handle and child controls live on until finalization. For FenetreQr it is worse: the PictureBox holds a bitmap from code.GetGraphic(10), and a PictureBox does not dispose its Image. Even disposing the form would leave that GDI bitmap undisposed.

I will turn both lambdas into block bodies that declare the form with a using var and then call ShowDialog(this). The form is then disposed once the modal returns, and exceptions are covered too. In FenetreQr I will keep the generated image in a local, pass it to the PictureBox, and hook the form's Disposed event to dispose it, so the bitmap goes away with the window. I could call Dispose by hand after ShowDialog instead, but using is shorter and cannot be skipped. Other places that create forms without disposing them probably need the same check. A test should open and close each dialog and confirm the form, and for the QR dialog the image, end up disposed.